Several identifiers in the player UI script are misspelled: the shop's boots upgrade-cost text field, the coroutine that finds the UI scripts, and a parameter of the health/mana bar helper. The same kind of typo turns up in a few related scripts, such as the look-at-mouse method on the movement script, the mana regeneration cooldown field, and one parameter of the zombie-type picker. These names make the code harder to search and read, and they invite new typos when someone calls them. The names should be spelled correctly everywhere they are used, and behaviour must not change.

Right now the UI script declares a Text field called m_TxtShopUpgradeBost. It fills that field from the GameObject named "Upgrade_Cost_Bots_Text", writes Equipment[0]'s upgrade cost into it, and turns it green or red in the two switch blocks. The Start logic launches a coroutine named findScirpts, which loops until it has found its dependencies. SetBar takes a parameter called playerStastActual and passes it to BarSize twice. All of this works. The only problem is the spelling. Anyone grepping for "Bots" or "Scripts" misses these names, and the mismatch between the field name and the scene object name it binds to is confusing.

The fix is a pure rename. Within this file I rename the field to m_TxtShopUpgradeBots at its declaration, its assignment, the cost text write and both colour cases. I rename the coroutine and its StartCoroutine call to findScripts. I rename the SetBar parameter to playerStatsActual, including both uses inside the body. The field is private, the coroutine is private, and the parameter is local, so none of these names can leak outside the class. StartCoroutine is called with the method invocation rather than a string name, so renaming the method is safe from Unity's string-based lookup. That would not hold if anything elsewhere called StartCoroutine("findScirpts"), which I should grep for before relying on it. I leave the German comments and the "MAna" casing alone because they are comments, not identifiers.

The same sweep should cover the sibling scripts with the same kind of typo. Player_Movement.LoonOnMouse is public, so renaming it to LookOnMouse means I must also update every caller. Player_Mobile_Input calls it, and I need to search the project for any other callers, including desktop input scripts and any UnityEvent or SendMessage wiring in scenes or prefabs that refers to the method by string. Player_Main's m_fRegenManaColdown is private and only used in the mana change method and the regen loop, so renaming it is local. Spawner_Main's RandomZombietype parameter thirtly becomes third. Because it is an optional parameter, I need to check whether any caller uses the named-argument form thirtly: before I rename it. Positional calls are unaffected.

I considered keeping the old public name as a forwarding wrapper for LoonOnMouse, but that preserves the typo in the API for no real benefit in a self-contained game project. A clean rename plus a project-wide search is simpler. Serialized fields are one more edge case. Renaming a [SerializeField] or public field would drop inspector values unless I added FormerlySerializedAs. The fields I am renaming here are either private and unserialized, or assigned at runtime via GameObject.Find, so no saved data is lost. I should still confirm that m_fRegenManaColdown is not marked for serialization.

The scene object name "Upgrade_Cost_Bots_Text" stays exactly as it is, because the lookup string must match the hierarchy. Only the C# identifier changes.

For verification, the project should compile with no references to the old names left. A quick play-through should show several things still working. The boots upgrade cost should still display and change colour with affordability. The health and mana bars should still resize as before. Mouse and touch aiming should still rotate the body. Mana should still regenerate after its cooldown. Spawn distribution should be unchanged, since RandomZombietype's logic and comparisons are untouched.